In the Archive Explorer shell view, sorting by a profile column throws when an item has no value for that field. Sorting should instead place items without the value first. The column after the standard ones shows DW_VN but currently sorts by virtual path, so its order does not match what users see. Sorting should be null-tolerant and follow the displayed values.

Right now CompareTo on ArchiveXplorerItem calls instance CompareTo on the result of GetDataValue for profile fields and for DW_MU and DW_SU. GetDataValue returns null when a field is missing; the test already asserts that for "MISSING". So an item without the field makes the sort throw a NullReferenceException rather than ordering it whenever CompareTo is called on that item. I want string.Compare with both values as arguments. It treats null as less than any string, so items lacking the field sort first, which is the behaviour I want. It also avoids null checks at every call site. The date branch already guards its own cases and I leave it alone.

The column at standardShift + 4 displays DW_VN, but it is ordered by VirtualPath. The existing comment even notes this mismatch, so users see a sort that looks wrong. I switch it to compare DW_VN the same null-safe way and rewrite the comment to match. A test should build one item that has a profile field, such as AMOUNT, and one that lacks it. Comparing them on that column with Index 4 should give a negative result for the item without the field. A case for the DW_VN column is worth adding too. I still need to check that the column index the test uses actually maps to that profile field.